The progress-bar helpers on the host object are misspelled as "Progreess" in both the show-and-set method and the hide method. Every caller in the update and repair flows has to repeat the typo. That makes the names hard to search for and easy to mistype, and it looks careless to anyone reading or extending the code. Both methods should be spelled "Progress" correctly, and every place in the app that shows, advances or hides the bar should use the corrected names. The progress bar should behave exactly as it does now.

The host object exposes two static async helpers. EnableProgreessBarAndSet(float) runs on the UI dispatcher, because WebView2 calls must happen on the UI thread, and pushes a value into the bar. DisableProgreessBar hides it. In App, TryUpdateUnsafe and FixResourceUnsafe call them heavily. They step the bar through 0.05 and 0.15 while checking and jump to 0.3 or 0.5 once the update kind is known. Updater percentages are mapped onto the rest of the bar with Math.Clamp. The bar is set to 1f on success, and it is disabled in the catch blocks and at the end of each flow.

Nothing is broken at runtime. The only problem is the doubled "e" in both method names. Every call site inherits it, so anyone grepping for "ProgressBar" misses all of them, and new code gets written against a misspelled API.

I'll fix it by renaming the two methods where they are declared and updating every call site to match. I'm not keeping the old misspelled names as forwarding aliases or marking them obsolete. These are internal static helpers on the client's own model class, not a published API, so a shim would only keep the typo alive. A clean rename lets the compiler flag any call site I miss, which is the safety net I want.

The bodies stay exactly as they are, and so does every argument. The clamp expressions 0.3f + 0.7f * (s ?? 0) / 100 and 0.5f + 0.5f * (s ?? 0) / 100, the fixed steps, and the Thread.Sleep(100) pauses are all untouched. The dispatcher wrapping and the script-error swallowing inside the helpers stay too. The retry paths matter here: each failure handler calls DisableProgressBar before asking whether to retry, and then recurses into TryUpdateUnsafe or FixResourceUnsafe. The rename has to cover those catch blocks as well as the happy paths, or the build breaks.

Beyond App, I still need to search the whole solution for other callers of the old names, such as other windows or code that drives the bar. C# callers will fail to compile, so they will surface. String-based references will not: anything that reaches these methods by name through reflection, or a WebView2 host-object bridge that exposes them to page script, would break silently. Since this is called HostObject, it may well be registered with the WebView, and page script could invoke these methods by name. I need to check that before assuming the compiler caught everything.

For tests, behaviour should be identical, so whatever covers the update and fix flows should keep passing unchanged. A useful check is that the bar ends hidden on every exit path: no update, live-content success, fix success, and each failure branch. It should also still reach 1f before the success dialogs appear. Beyond that, a solution-wide search that finds no "Progreess" left anywhere is the real acceptance check for this change.